The server host and port are hard-coded as a literal address in many scripts, wherever relative resource paths are turned into full URLs. Pointing the app at a different server means hunting down every copy. The server address should be defined in one place so it can change safely.

In ActivityScanView, a resourceurl from the activity data that does not contain "http://" gets the literal host and port prepended. The same literal shows up in the history panel, the network helper's request builders, HotItmeController, BookButtonManager and the enterprise item panel. Some of these sites trim the path first and some do not. Some check for "http://" first and others prefix unconditionally. Any change of server means editing every one of them and hoping none is missed. I'll route every prefix through ServerAPI.Url, so there is a single source of truth. I'm deliberately not moving this into a shared helper that also does the contains-check, because that would quietly change behaviour at the sites that prefix unconditionally or don't trim.

I also drop the unused using directives at the top of this file while I'm here. I still need to check that ServerAPI is reachable from the remaining namespaces. I also need to check that ServerAPI.Url has the same form as the literal, with no trailing slash, because the paths are appended directly. A test should confirm that a relative path yields the same full URL as before and that absolute "http://" URLs are left untouched.